The PTZ flag that the OSC dispatcher passes to the media graph is called `latchLocal`, but it is really passed on to the camera's pan/tilt and zoom calls as a speed setting. The graph is renaming it to `speed`, so the dispatcher has to follow. Anyone reading OSC pan, tilt, zoom, stop or triple-form handling should see that these are speed moves. Camera behaviour must not change.

Today the dispatcher calls `_graph.TryPtz` with the named argument `latchLocal: true` in five places: the stop mode (zeros on all axes), the pan, tilt and zoom modes, and the triple form at the end. In `MediaGraph.TryPtz` that bool goes unchanged to `ptz.TryPanTilt(pan, tilt, ...)` and `ptz.TryZoom(zoom, ...)`. Since the graph parameter is becoming `speed`, every named argument here stops compiling until it is updated. I could pass a bare positional `true` to avoid depending on the name, but that hides what the flag means at the call site. Keeping the name `speed` makes each OSC mode say plainly that it sends a speed move. The value stays `true` everywhere, so the commands themselves are the same. The pan sign handling also stays as it is: `PtzPanSign` applies only to the pan axis, in both the named pan mode and the triple form.

The nudge branch and the parsing of the triple form fall between these calls and probably need no edit, but I'll check that nothing else passes `latchLocal`. The comment "Triple form: x,y,zoom,[latchLocal]" still uses the old word. It may describe an optional field in the OSC message rather than this parameter, so it needs a look before I decide whether to reword it. A test should pin down that each mode reaches the PTZ layer with the flag set to true. It should also check that stop sends zeros on all three axes, and that the sign flip touches pan only and not tilt or zoom.